The content-loading code in Model, which reads the daily reward timestamp, the ranks, the packs and the levels, is hard to follow. Its locals carry names like @long, jSONNode, jSONArray2, text3 and num2 through num6, and it has redundant string casts and extra parentheses. Anyone changing how levels are named, unlocked or measured has to trace each number by hand. I'd like this code to read clearly, with names that say what each value is. Behaviour must stay exactly the same: PlayerPrefs keys, level naming, unlock rules, pack maximums and level counts.

Right now Model reads "lastDailyReward" from PlayerPrefs into a local called @long. If the value is zero it stamps DateTime.Now, and otherwise it converts the value with DateTime.FromFileTimeUtc. It then parses the "content" TextAsset and hands its "ranks" array to LoadRanks. LoadRanks builds a RankData for each rank and calls LoadPacks. LoadPacks builds a PackData for each pack, then LevelData, anagrams and word-jar entries for each level, restoring solved, unlocked, started, found and hint state from PlayerPrefs. None of this is broken. The problem is legibility. num2 is really the pack's longest normal-level anagram, and num3 is the running "Level N" counter. text, text2 and text3 are words, and item and item2 are anagrams. A reader has to work all of that out from usage.

My plan is to rename each local after what it holds. @long becomes lastDailyRewardFileTime, jSONNode becomes contentJson, rankJson, packJson or levelJson depending on where it sits, num2 becomes maxWordLength, num3 becomes levelNumber, and the anagram loop variables become word, anagram and extraAnagram. Locals that only forward a value into a constructor, such as text, identifier, name, num, num5 and num6, I'll inline straight into the RankData, PackData and LevelData calls. I considered keeping them as named locals. But the constructor parameters already give them names, and inlining shortens the loop body without hiding anything. I'll also drop the redundant "this." on LoadRanks and the parentheses around the boolean assignments.

The main semantic point is the (string) casts on JSONNode values. Once those are gone, passing rankJson["id"] or anagramsJson[k] where a string is expected relies on the JSON library's implicit conversion to string. That is probably the same operator the explicit cast was invoking, so the result should be identical, but I want to confirm the conversion exists and is implicit before relying on it. Otherwise this won't compile. The same goes for assigning anagramsJson[k] to a string local.

Evaluation order also shifts slightly. The level's fields used to be read into locals before the LevelData constructor ran, and now they are read as arguments. JSON indexer reads have no side effects, so that is harmless. The one side effect is levelNumber++, which still happens only when specialLevel is false and still runs before LevelData is built. So "Level 1", "Special Level", "Level 2" numbering is unchanged. Declaring word in both the anagram loop and the word-jar loop is legal because each for body is its own scope. The unlock rule for rank 0, pack 0, level 0 and the "_unlocked", "_started" and "_hints" key suffixes keep their exact text. The existing comments stay beside the lines they describe. No other files are part of this cleanup, but I'll check that nothing outside Model depends on these local names. Being locals, they almost certainly don't.

A test should load a small content fixture and pin down the observable state. It should check level names with a special level in the middle, packData.max ignoring special levels, m_levelCount counting every level, and the selected rank, pack and level landing on the last unlocked unsolved level. It should also confirm that found and hintedAmount come from levelId + "_" + word. A second check should cover the daily reward path: an empty preference stores a file time, and a stored file time round-trips into m_lastDailyRewardTime.

If those assertions pass both before and after the rename, the refactor is behaviour-neutral, which is the whole goal here.